The test page no longer matches the device library it drives. It offers patterns called Level, Zero, Chase, Ramp and Binary, but the library now renders only All, Red, Green, Blue, Sine and Off. It also refers to capability and snapshot names that have been renamed, so the app does not build. The list should show the library's six patterns, with Off last. The page should keep detecting test support and return to the captured strand output when a test ends.

The view model was written against the old device API. Its PatternOrder lists Level, Zero, Chase, Ramp, Binary and Sine. The constructor sets IsAvailable from DeviceCapabilities.DeviceTest. The test run captures the output it will return to with SnapshotSource.Output. In the library, TestPattern now holds All, Red, Green, Blue, Sine and Off. The test transmitter's capability bit is DeviceCapabilities.Test, and the strand output source is SnapshotSource.Output2. Apart from Sine, none of the old names exist any more, so this file has to follow the library.

I want the list order to follow what TestPatterns.Build renders: all channels, then the three single colours, the moving sine, and Off last. I won't map the old names onto the new ones, because there is no real match for Chase, Ramp or Binary. SendingText needs its special case moved from Zero to Off, since Off is the pattern that sends 0 on the range. The other patterns still print their enum name, so the user now sees "Red on channels …" and so on. The null case, which means no pattern is selected and the captured output is sent, stays as it is.

The same renames reach DeviceViewModel's monitor, which reads Output2, and FirmwareViewModel, where Reboot becomes Bootloader. I still need to check the rest of this file for other uses of the old pattern names. A test should check three things: that PatternOrder contains each TestPattern value exactly once; that Off produces the "at 0" message; and that IsAvailable follows the Test capability bit.